On the user configuration page, two things go wrong when the user saves. A phone number with a leading plus, such as +393331112222, does not reach the SMS code request intact. An email address with no @ is accepted without complaint. The SMS code should go to the exact number typed, and a malformed email should be refused with a data error.

SendNewSMSCode builds its query string by appending the raw phone number. In a query string a "+" is read as a space, so the server probably receives " 393331112222" and sends the code to the wrong number or to none. The PasswordRecovery email and the Contract code in the same model are appended the same way, and MedicalPassport only swaps spaces for %20. I'll run all of them through Uri.EscapeDataString. That is better than extending the space replacement character by character. On the view model side, the save validation ANDs together ValidateFirstname, ValidateTelephone and the rest, but leaves email out. Adding ValidateEmail to that chain blocks the save. I still need to check what ValidateEmail accepts.

I'll add two tests. The first types the plus-prefixed number, saves, and asserts that the outbox entry reads "SMS to +393331112222 " with the plus kept. The second types "demo.cynotix.test" and expects "Data error" when saving. After OK it should still be on UserConfigPage, and Loginpayload's Email should keep the old demo@cynotix.test value.